Exporting a project during a trial scrambles the translated topics inside the project's own target folder, not just the exported copies. Afterwards the project shows garbled text. Export should scramble only the files it writes to the output folder and leave the project's topics plain, as preview writes them.

Today the export loop calls xliff.Restore() for each topic. That writes the skeleton back to Original, the project's own target file, with translated units scrambled while GlobalVariables.InTrial is set. File.Copy then sends that file to the output folder. So the scrambled text lands in the project first, and the copy is simply taken from it. The existing test only checks the exported file: it is scrambled letter for letter and still has its title. It never checks what is left behind in the project.

I'll give Restore an optional output URL that defaults to Original, so every other caller behaves as before. The dialog first restores the project topic with InTrial forced off, and puts the flag back in a finally block even if Restore throws. It copies the file as now, then restores again into the copied path, which is scrambled in a trial. Files without an XLIFF are still copied unchanged. The test should also assert that the project's target paragraph still reads "Guten Morgen, liebe Freunde." after export.